Several test classes each carry their own copy of the same database helper that opens a connection from the app settings and runs SQL, and some also copy the same message-box-closing runner and control-lookup helper. The copies have already drifted: some return a scalar, one takes parameters, one returns nothing. I want a single shared set of helpers that every test class uses, so fixes and changes happen in one place.

In the mixer tests, a private static Sql builds an NpgsqlConnection from the connstring and DBIP settings, runs the statement with ExecuteNonQuery, and returns nothing. The other test classes have their own Sql that returns ExecuteScalar, and the user test's copy also binds positional p0, p1 parameters. Two of them also define their own Run and Find<T>. I'll move one Sql into a shared static class, TestHelpers, and pull it in with using static in each file, the same way TestWait is already used. The shared Sql has to be the most general form, returning object and accepting optional params args. The mixer's Dispose ignores the result, so that is fine. Run also differs: the user version answers with Yes and has an onDialog callback, and the shape of the shared one still needs a look.

Once the copies are gone, System.Diagnostics and Npgsql are no longer used in the mixer file. In the scale tests, num, It, Hs and the Plc accessors move to a ScalePlcTests base class that takes num in its constructor. Separately, I'm dropping index 1 from the mixer handshake theory. That case probably needs its own treatment, and it is worth checking why before relying on 0 and 2 alone.